Under Mono, double-clicking a column header in the RGGrid does nothing. Handlers for ColumnHeaderMouseDoubleClick, such as grouping rows by the clicked column, never run on Mono, though they work on .NET. The double-click should reach those handlers on both runtimes.

Mono's DataGridView probably never raises ColumnHeaderMouseDoubleClick, so any form that wires that event on the grid, for example to regroup rows by column, silently loses the feature there. The grid already overrides mouse hooks such as OnCellMouseDown, so the fix fits inside RGGrid itself and not in each form. I override OnMouseDoubleClick. I call the base first, hit-test the point, and when the runtime is Mono and the hit is a ColumnHeader, I call OnColumnHeaderMouseDoubleClick myself. I pass a DataGridViewCellMouseEventArgs built from the column index, row -1, and coordinates made relative to ColumnX and RowY. The Mono check keeps .NET from firing the event twice, since .NET already raises it.

The existing test invokes the form's handler directly, so it proves nothing about the grid. Instead it should compute the header rectangle with GetColumnDisplayRectangle, send OnMouseDoubleClick at a point inside it, and assert that the rows end up grouped. On .NET that path goes through the framework, and on Mono through the new code.